The private handler that refreshes the displayed coin count is misspelled `RefrshCons` in the game-over screen and in several other screens. One screen spells it `RefrshCoins` instead. The handler should be spelled correctly and named the same way everywhere, so the code is easier to read and search.

In `GameOverScreenUI`, `RefrshCons(int value)` writes the star-point value into `TextSoreNutDigits`. It is called once with `UserData.LoadedInstance.starPoints` at initialization. It is also subscribed to `UserData.OnStarPointChanged` in `OnEnable` and unsubscribed in `OnDisable`. The same misspelled handler appears in `Title`, `ShopScreen` and `Missions`, and a no-argument version appears in `Levels`. `SkinsScreen` uses a second misspelling, `RefrshCoins`. I want one correct name, `RefreshCoins`, in all of these screens.

This is a pure rename. Each method is private, so nothing outside its own class can refer to it. What matters is that the subscribe, unsubscribe and direct calls all change with the declaration. If an unsubscribe kept the old name, it would not compile. Because the handler is a method group, `-=` must name the same method that `+=` added. I leave `TextSoreNutDigits` alone here, because renaming a serialized field would probably break Inspector bindings. Behaviour does not change, so compiling is the real check. A quick playtest should still show the coin label updating when star points change.